When the race countdown hits zero, the end-of-race sequence keeps being started again on every tick instead of once. That means repeated lost-menu setup, repeated ad requests and repeated record saving. The countdown should stop after triggering the finish once. The lost-screen ad should go through the game's shared ad controller, like the pause menu and exit flow.

In ScoreManager the countdown coroutine is a `while (true)` loop. It waits `timeDownInterval` in scaled time, decrements `timeSeccond`, and starts "Finished" whenever `timeSeccond <= 0`. Nothing ever leaves the loop, so the counter keeps going below zero and each later tick starts another Finished. Finished sets `Time.timeScale` to 1 and waits 3 seconds, so the countdown keeps ticking during that wait and stacks up more Finished runs. Each run calls ShowAd, ManageRecords and the coin refresh again. The smallest fix is to `yield break` right after starting Finished. A flag would also work, but it would still leave the loop running for nothing. Once the loop ends, the label's "stops at 0" comment no longer needs the note about going negative.

Finished should call `AdController._AdController.ShowAD()` rather than `Will_ToAndroid.ShowAd()`, to match PauseMenu and ExitGame. A test should run a race past zero and check that the lost menu appears and that exactly one ShowAD call reaches the activity.